When the bear stands far from the world origin, its throws go the wrong way. The aim point is computed as a scaled world position, so near (-200, 4, 0) it lands near the origin. The bear should throw up and toward the goose wherever it stands.

Right now aimTo is the point 25 above the player multiplied by .5. That scales the whole world position toward the origin instead of scaling the offset from the bear. With the bear and player near the origin the result looks plausible, which is probably why the bug went unnoticed. Far away it breaks: a player at x = -200 gives an aim point near x = -100, which lies on the wrong side of a bear at -190. The objType == 2 branch has the same fault with its +65 height and .6 factor. The fix is to take transform.position plus the scaled difference from the bear to the target, which is a lerp from the bear toward that point. The existing factors stay the same, so only a bear standing exactly at the origin throws as before.

The comment needs to change as well, with a worked example: bear at (20, 4, 0) and player at (10, 0, 0) gives (15, 14.5, 0). The earlier vPlayer.x adjustment still feeds into the result unchanged. A test should place the goose near (-200, 4, 0) and the bear at -190, trigger the throw animation, and assert that the spawned Throwable's velocity has negative x and positive y. It should also check that no errors are logged.